The service archives mail but never builds the full-text index, so newly archived messages and their attachments stay unsearchable until something else indexes them. The service should index, on its own, whatever has been archived but not yet indexed. It should do this on the interval configured in the full-text settings, under the same licence condition as the other jobs, and only one run at a time. A service stop must also finish that work cleanly. Separately, stopping the service on Mono without a display currently throws, and a stop there should simply complete.

Today the service sets up three timers in its start-up path: _ESMTimer, _JournalingTimer (first firing after 30 seconds) and _RemotingInit. OnStop sets Go._StopRequested, pumps messages with Application.DoEvents, disposes those timers, the remoting server and the MAPI session, and then stops and waits for MBXPreInitCollection, MBXJob and JournalAccountsJob. Nothing triggers indexing. Archived items pile up as not indexed, and full-text search misses them.

The indexing work itself belongs in a job class modelled on the others: static Start, Stop, IsRunning and WaitUntilStopped, with a worker thread that processes chunks of non-indexed messages and loops while a chunk yields something and no stop is requested. In the service I only need a fourth CustomTimer, _IndexTimer, wired like the journaling one. I let it fire first after one minute so start-up work settles. In its handler I first set NextTime to 30 seconds. Then, if License.GracePeriodExpired is false and IndexJob.IsRunning is false, I replace NextTime with StartInterval minutes from a new Vision.Content.Indexing.Setup built on a PTConfiguration, and call IndexJob.Start. That way a busy or gated job is retried shortly, and a successful start waits the full configured interval. I read the setup on every tick rather than caching it, so a changed interval takes effect without a restart. The body sits in a try/catch that logs through ESM.Common.LogException, like the other handlers, so a configuration read failure cannot kill the timer. PTConfiguration needs the Vision.Tiers.Presentation namespace imported.

For shutdown, _IndexTimer is disposed and nulled next to the others. IndexJob.Stop and IndexJob.WaitUntilStopped join the existing stop/wait sequence after JournalAccountsJob. The job also checks Go.StopRequested between chunks. Because Go._StopRequested is set first, a running chunk finishes its current work and the loop exits rather than starting another.

Application.DoEvents on Mono without a display raises TypeInitializationException because WinForms cannot initialise. In that setting there are no messages to pump, so I catch exactly that exception and carry on. Catching broader exceptions would hide real failures on Windows.

A test should seed mailboxes, run the archiving jobs, then run the index job. It should assert that the messages and their attachments become findable through a search and are marked indexed, and that a second run finds nothing left to index. It should also check that stopping the service headless completes without throwing and leaves IndexJob no longer running.